The ISP admin's site plan pages don't work from start to finish. After a plan is added, the admin is sent to a list page that isn't the site plan list. Some pages expect the plan's own row under a name the plan object doesn't offer. And when a site is created from a plan that includes FrontPage Extensions, that option isn't pre-selected in the site wizard. Admins need to be able to add, list, view and edit plans, get a clear refusal when a plan name is already taken, and have a new site inherit its plan's services and components.

Today a successful add in the site_plans add page calls ProvEngine.AddSiteTemplate and then redirects to "list.aspx". The page that lists plans is list_org_templates.aspx, so an admin who finishes the wizard lands in the wrong place. That fix is simple: point the redirect at list_org_templates.aspx. A test should check that Location after Finish is /admin/ispadmin/site_plans/list_org_templates.aspx, and that the new plan's name and description appear on that list.

The site plan pages refer to the plan's row as SitePlan, but SitePlanInfo only exposes it as Plan. I don't want to rename Plan. Other code and my own tests read plan.Plan.Name and plan.Plan.Description. So I'll add a SitePlan property that just gets and sets Plan. Both names then reach the same PlanDefData, and nothing that already uses Plan changes.

The bigger problem is in the shared service options control. When it looks up the row for a configured component, it builds the key with new ServiceComponentID(data.ComponentName, data.ComponentVersion). A plan built the way an admin or the engine usually builds one gives only the component name, "frontpage", with no particular version. That key probably won't match the key the rows were stored under, so the lookup returns null and the checkbox isn't pre-checked when a site is made from the plan. I'll route the lookup through ServiceManager.IdOf(data), so the row lookup and the row registration share one definition of a component's identity. Patching only the version here would leave two places that could drift apart again.

The service component checkbox now posts one naming container deeper. Its field name becomes ctl01$ctl01$service_component_selected instead of ctl01$service_component_selected. The existing site wizard test posts the old name, so it has to change. Both the site wizard and the plan wizard use this field, so I'll put the name in one FRONTPAGE constant in the tests instead of repeating the escaped string. If the nesting moves again, only one line changes.

For the tests, I'll add a PlanSteps helper that drives the plan wizard: name and description, then serviceID_5 for Web Hosting, then the pool and the FrontPage checkbox. It asserts the review text "Review the plan below" before Finish. Add and edit follow the same steps, so one helper serves both. The first test adds a plan and checks the engine saved WebHosting with the frontpage component. It then opens the overview page with the planDefID and edits the description, checking that the new description is stored.

The duplicate-name case needs pinning too. I'll seed a plan directly through AddSiteTemplate, then try to add one with the same name through the wizard. The test expects the message "The site plan could not be added. The entry already exists" and checks that the stored plan's Description is still null, so the second attempt changed nothing. The last test covers the original lookup fault. It builds a plan with Web Hosting and a frontpage component config that has no version, then runs the site wizard with that planname. It asserts that serviceID5 and the FrontPage checkbox both come up checked, that the task finishes with no exception, and that the new site's service has a frontpage component. While I'm in these files, I'll also drop the unused LanmeFen.UI.Table using statements.